Opening a popup from the main menu (the earthAttackMin scene) fails. Popup.Appear and Popup.Disappear assume a real-world player exists, but the menu has none. Popups there should show and close normally, so the menu pages that use them keep working.

Popup.Appear disables RealPlayerParameters.instance.fpsController whenever VarG.useInterfaceCam is false, and the disappear path turns it back on under the same condition. Both dereference RealPlayerParameters.instance without checking it. In the menu scene (earthAttackMin) there is no real-world player, so instance is probably null and the popup throws before it finishes appearing or hiding. The menu now does more, with other creations, credits and the audio and quality options, and popups such as "please wait" may come up there, so this path matters more than before.

I'd rather keep the existing condition and add a Unity-truthiness check on RealPlayerParameters.instance than try to infer "in menu" from the scene name. With no player there is simply no controller to freeze or restore. A comment will say why. The disappear path already clears activated and plays the animation before the guard, so those are unaffected. A test should open a popup from the menu with no real player and see it show and close without error.